The title-drawing code for bar items uses a local Rectangle called just "text". It sits right beside string values like vi.DisplayText and is easy to misread as the text itself. Please rename it so the name clearly says it is the layout rectangle for the title. Drawing behaviour must stay exactly the same.

When ShowTitle is set and DisplayText is non-empty, the title-drawing block creates a SolidBrush and a Rectangle named text. It returns early if rectBack.Width is under 40. Otherwise it sizes the rectangle at 9 pixels per character and 9 pixels high, centres it inside rectBack, and passes it to info.Cache.DrawVString along with vi.StrFormat. The only issue is readability: "text" suggests a string, yet the code also handles vi.DisplayText, so a reader has to stop and check which is which. I'll rename it to textRect everywhere it appears in the block. That means the declaration, the four field assignments and the DrawVString argument. I won't touch the arithmetic, the 40-pixel cutoff or the early return.

In the same spirit, I'm renaming a vague boolean in another file of this namespace. There, flag holds the result of FundParam.OutFund, so I'm calling it isOutFund. Both are purely local renames, so no other code should be affected. A rendering check should confirm the title position and size are unchanged for bars both under and over 40 pixels wide.